The ZPortLib sources are cluttered with redundant casts: an upcast to object before calling GetType, an object round-trip before a downcast, ushort casts around an enum comparison, and Array casts when calling Buffer.BlockCopy. They make simple checks hard to read and hide intent. We want these expressions written plainly, with behaviour left exactly as it is.

In the ZAPP_STATUSQ_IND branch, the code casts appRsp.Message to object just to call GetType. GetType is not virtual, but it returns the runtime type anyway, so the cast adds nothing. The same goes for casting through object before the downcast to ZLMSGID_STATUSQ_RESPONSE. The object hop would matter only if Message were a value type or a generic parameter, or if the compiler rejected a direct cast. I still need to look at how Message is declared. If it is object or a base class, a direct cast compiles and behaves the same, including throwing InvalidCastException on a mismatch.

The SendCommand check casts both errCode and SEND_ERROR_CODE.NO_ERROR to ushort before comparing them. When both sides are the same enum type, comparing the enum values directly gives the same result, and it reads better.

The same cleanup belongs in the other files. In the Buffer.BlockCopy call, byte[] already converts to Array. In the port-handle null checks, the SerialPort cast before the comparison with null changes nothing. The cast before IsOpen has to stay, because that member needs it. The tests should cover a STATUSQ response from DONGLE_NWK_ADDR setting OadProtocolVer, and tracing running only on NO_ERROR.